In the MRP picker lists (master production plan, construction-order receipt, subcontract order, delivery notice L1, component return, production issue, purchase suggestion, purchase order, inspection-warehouse receipt), pressing "Select" with no row ticked should not act on the parent document. The user should see the status-bar message "请选择数据!" and the picker should stay open, so that an empty selection never changes the parent form. This behaviour needs to hold the same way across all of these pickers.

Each picker is opened from a parent document, here the system form 139 with matrices "13" and "23". The link runs both ways through MMS.Form_ModuleHas and MMS.Module_FormModuleHas. When "Select" is clicked, the picker's handler probably walks the "Grid" rows, collects the ticked ones and writes them into the parent matrices, then closes itself. I still need to check each handler for what happens when nothing is ticked. Some may close silently, some may push an empty set into the parent, and some may throw. I want one consistent rule instead. If no row is checked, put "请选择数据!" on the status bar and return early, before touching the parent and before closing the picker. The check belongs at the top of each Select handler, or in a shared helper if the handlers already share one. A shared helper is probably better than nine separate copies that could drift apart.

One parameterised theory can cover all nine pickers. Each case pairs an XML file with its expected TypeEx. The test first confirms the right form class loaded. It then wires the parent and child mappings by hand, fills the grid with two unchecked rows ("N|N"), and clicks Select. It asserts the exact status text and that the picker is still visible. The delivery-notice picker uses a different XML name (交货通知_L1), so its Select button id and grid id also need checking.